The HTTP client factory keeps a static cache of HttpClient instances keyed by timeout. When several callers ask for a client at the same moment, or when Dispose runs while clients are being requested, the cache can be corrupted or throw. Access to the cache needs to be safe under concurrent use. After disposal, the cache should also stop returning clients that have already been disposed.

Right now the method that returns a client does a ContainsKey check on the static `_httpClients` dictionary, then builds a client, sets its Timeout and calls Add. A plain Dictionary doesn't support concurrent writers. So two threads requesting the same timeout can both miss the check, and the second Add throws on the duplicate key. Concurrent Adds can also damage the dictionary's internals. `Dispose` walks the same dictionary and disposes each client. If it runs during an Add, the enumeration can fail. It also leaves the disposed clients in the dictionary, so a later request for that timeout gets back a dead HttpClient.

I'll add a private static readonly lock object and wrap both the lookup-or-create path and the dispose loop in it. After disposing in `Dispose`, I'll clear the dictionary so the next request builds a fresh client. A ConcurrentDictionary with GetOrAdd is the obvious alternative. But its factory can run more than once and create extra HttpClients that nobody disposes, and it doesn't coordinate with the dispose-and-clear step. A single lock is simpler, and the contention is negligible. The key stays TotalSeconds, so 30 s and 30000 ms still share one client. Building the client inside the lock is acceptable, probably cheap. Tests should cover two things. Parallel calls with the same timeout must return one instance without throwing. A call made after Dispose must return a new, usable client.